A request's timeout timer can fire after that request has already finished and been stopped, or after a new request has started. When that happens it resets the run and network state of the newer request, so a poller can see a false timeout or a second request can slip in. Stale timeouts should leave the current request alone, and state changes should not race.

Right now StopAndClearRunState sets runState to 0 and then calls Stop and Close on timeoutCheck. The comment there assumes that stopping first keeps a pending Elapsed from firing. That does not hold for System.Timers.Timer. An Elapsed callback that is already queued on the thread pool still runs after Stop. CheckFun then sets netState to 0 and resets the run state, no matter which timer raised it. It can therefore wipe out a request started after the old one was stopped. CheckCanRun, StopAndClearRunState and CheckFun also read and write runState and timeoutCheck from different threads with no locking.

I'll mark all three methods with MethodImpl Synchronized so they run one at a time on the instance. Inside CheckFun, I compare sender with the current timeoutCheck field and return early when they differ. A timer that was replaced, or set to null, is stale. When the timer does match, CheckFun closes it and clears the field before resetting state, so a repeat Elapsed from the same timer is also ignored. I prefer this identity check over a generation counter because the field already is the identity. I also need to look at wherever timeoutCheck is created, probably in CheckCanRun, to confirm it assigns the field and subscribes CheckFun there. A test should start a request, stop it, start another one, and then raise Elapsed with the old timer as sender. It should check that runState and netState of the new request stay untouched.